The indenter writes changed lines back into a module in two places: when it applies a new indent, and when it undoes one. Each place has its own copy of the same line-by-line compare-and-replace loop. The apply path then compares the two whole arrays a second time just to decide whether the part changed and belongs on the undo stack. I want a single shared way of writing only the differing lines that also reports whether anything was written, with no change in behaviour. That keeps the two paths from drifting apart.

In the undo path, once the module's current lines still match IndentedCode, the code loops over OriginalCode and calls ReplaceLine at StartLine + j for each line that differs. The indent path does the mirror image. It loops over OriginalCode's length and writes IndentedCode[i] wherever it differs. After that it runs SequenceEqual over the two arrays to decide whether to add the part to the changed list. So the same loop appears twice with the arguments swapped, and the indent path does a second full comparison of arrays it has just walked.

I'll add one private static helper that takes the part, the old lines and the new lines. It writes each new line whose old counterpart differs, at StartLine + i, and returns true if it wrote any. The indent path can use that return value in place of SequenceEqual. The undo path can ignore it. I prefer this to keeping SequenceEqual beside a void helper, because the loop already knows whether anything differed.

One edge case needs care. Both loops are bounded by OriginalCode's length and index IndentedCode by the same position. That assumes rebuildCode returns as many lines as it was given. If it ever returned a different count, SequenceEqual would have said "changed" where the new helper might say "unchanged", or the indexing would throw. It probably preserves the count, but I should confirm. A test should pin down that an already-indented procedure is not added to the undo stack, that a misindented one is rewritten and added, and that undo restores the exact original lines.